The test-case code refers to the test outcome values under old names: Passed, Failed, Not_Verified and TestError. The result type is being standardised on PASS, FAIL, NotVerified and Error. Test case files that still use the old names will not line up with that vocabulary. This file is the Qi v1.3.2 case that checks the SRQ/fsk request and the PTx response. Every outcome it records should use the new names. What each outcome means and when it is set must stay exactly as it is.

This test case records results at several points. QiPhaseResult is marked passed once NegotiationPhase is found. verifyMessages is marked passed after VerifySpecificRequest runs on the SRQ/fsk packet. verifyResponseMessage depends on responseGP.msgType: sNACK_RPR passes; sEOT, sCMD_RPR or sACK_RPR fails; any other type leaves the result unset. All of these calls use TestResult.Passed and TestResult.Failed. Those names are being replaced across the project by TestResult.PASS and TestResult.FAIL, with Not_Verified becoming NotVerified and TestError becoming Error. Once the old members go, this file no longer fits the shared result type.

I am only swapping identifiers. I am not adding a mapping layer or keeping aliases for the old names, because the sibling test cases make the same direct swap. This file's Qi v1.3.2 sibling for SRQ/gp has the same structure, except that it sets verifyMessages to passed before VerifySpecificRequest rather than after, and takes the same replacements. The ordering matters in one place. verifyMessages is set to passed right after VerifySpecificRequest, and I keep that order exactly as it is, because changing it would change behaviour rather than naming. The branch that leaves other message types unset also stays as it is.

Other test files use Not_Verified and TestError too, so every reference in the project has to move together. If any remain, the build breaks or the names stay mixed. Reporting or serialisation that turns the enum names into strings probably needs a look. It may print PASS where it used to print Passed.

A test should pin down that a NACK response gives PASS, that EOT, CMD and ACK give FAIL, and that a found negotiation phase still marks QiPhaseResult as PASS.